The result codes for server replies are named inconsistently. Auctions and groups report a successful outcome as `Success`, item sales use `Ok`, and shop purchases use `Success`. Other enums are being renamed at the same time, such as inventory kinds, faction and sector identifiers, and the full-bay shop code. The stabilization playtest still checks auction bids and group invite, accept and remove actions against the old `Success` value, so it no longer matches the shared vocabulary. It needs to be brought in line so the playtest keeps confirming that UI-driven bids and group actions were accepted by the server.

In the `StabilizationPlaytest` scene tree, the auction branch presses the bid button and waits until `Client.HasPendingAuctionBid` clears. It then checks that `Client.LastAuctionResult` matches `{ Code: AuctionResultCode.Success }`, and if not, it fails with "Bid rejected: " followed by the code. The group branches do the same kind of check. Invite waits for `Client.Groups.Version` to advance and for `LastActionResult` to be `{ Action: GroupAction.Invite, Code: GroupResultCode.Success }`. Accept waits for `HasGroup` together with an Accept/Success result. The group-full case waits for the member count to drop to 4 together with a Remove/Success result.

The positive result code is being renamed to `Accepted` across the result enums. The auction and item-sale checks already pass `AuctionResultCode.Accepted` and `ItemSaleCode.Accepted`, and the shop check passes `ShopPurchaseCode.Accepted`. Once the rename lands, `Success` probably no longer exists on `AuctionResultCode` or `GroupResultCode`, so this file would stop compiling. The fix is to swap the member in each of the four pattern matches. The waits, the messages and the shape of the conditions all stay the same.

I could add an alias that keeps `Success` next to `Accepted`. I won't, because two names for one value would bring back the inconsistency the rename is meant to remove. I'm also keeping the pattern matches exact rather than switching to a "not a rejection" style check. A new non-success code should fail the playtest, not slip through as accepted.

No edge cases change here. Each `Until` still pairs the code with a state condition: the version bump, `HasGroup`, or the member count of 4. A stale result from an earlier action therefore can't satisfy the wait by accident. The bid check still has to run immediately after `Press`, as the existing comment says. I still need to look at the rest of the project, including server handlers, serializers and UI text mappings such as `ShopScreen.PurchaseCodeText`, for leftover references to the old names. If the renames keep the enum ordinals, the wire encoding stays compatible, which is probably the intent. The test should pin down that a real server reply to a UI bid or group action decodes as `Accepted`.